The TouchControl namespace does not build cleanly: the config-update event enum, the transaction identification result enum and the config-updated delegate are declared here even though the event enum is also defined in its own file. Each type should have one definition, with the "no event" and "premium trial disabled Touch Control" entries kept, so the program and its tests compile against a single source.

At the top of the TouchControl namespace, before the internal TouchControl class, this file declares a public ConfigUpdatedEventDelegate, a public eConfigUpdatedEventType (None = 0, then SensorFingerOn, SensorDetected and so on through PremiumTrialTouchControlDisabled) and a public eTouchControlTransactionIdentifiedResult. The event enum is also declared as internal in its own documented file. Two declarations of one type in one namespace do not compile. Keeping a public copy would not help either, because it would clash with the internal one. I delete all three declarations here rather than the dedicated file, because that file already carries per-member documentation.

The dedicated enum lacks two members that callers probably rely on, so I add ConfigUpdated_Event_None as its first member, which keeps it the implicit zero and default, and ConfigUpdated_Event_PremiumTrialTouchControlDisabled at the end. Member order differs from the deleted copy, so any code that casts these values to integers or persists them still needs a look. I also need to confirm that the delegate and the identification result enum are defined elsewhere, and that any public member exposing them is not less accessible than they are. A test, which reaches internals through InternalsVisibleTo, should check that default(eConfigUpdatedEventType) is None and that the premium-trial member exists.